On the edit page screen, the right-hand page number and its "page" label sit in the wrong place in the header. The right page number is drawn with no horizontal offset, so it lands on top of the right-page label graphic instead of beside it, the same way the left page number is placed. The header should read cleanly, with the right label and number aligned like the left pair. This is part of a wider pass over layout defaults that were left as placeholders.

The settings class for the edit page screen supplies application-scoped defaults for the header: offset_PageLeftNumber and offset_PageRightNumber are both "0", and txt_PageRight_Location is "82, 8". The right-page number is probably positioned relative to the right label's location plus that offset. With a zero offset it starts where the label does, so the two overlap. The label itself also sits a bit too far left for the layout. This looks like the same kind of unfinished default that is being fixed in sibling settings classes, where placeholder images, swapped Next/Previous locations and copy-pasted "17, 56" points are replaced.

I'll correct this in the defaults, not in the drawing code. The values are all read through this["..."] from DefaultSettingValue attributes, so changing the attribute values keeps the rendering logic generic and still lets a config file override them. I'll set offset_PageRightNumber to 22 and move txt_PageRight_Location to "98, 8". offset_PageLeftNumber stays 0, because the left pair already looks right, and the Y coordinate stays 8. I still need to check how the offset is applied to the left number, so I can confirm that zero really is correct there and not just the same placeholder. A check should confirm these default values and, visually, that the right number renders clear of its label at the new X. Any application-scoped config override would mask the new default, so that needs a look too.